The startup config parsing in CheckStartup wraps some `Parser.GetInt` results in `(int)` casts that appear to do nothing. The result is already an int, so the casts only add noise and suggest a narrowing that may not be happening. I want them gone so the code reads honestly. The assigned values must stay the same, including the minutes-to-seconds conversion for `feverTimeInterval`.

In CheckStartup, most `GameConfig` fields are set directly from `Parser.GetInt`, `GetBool` or `GetString`. Two are different. `feverTimeInterval` is set to `(int)Parser.GetInt(dict, "fevertime_interval") * 60`, and `moveRoomAdInterval` is set to `(int)Parser.GetInt(dict, "move_room_ad_interval")`. Their neighbours, such as `reviewMoveRoom` and `reviewEndFeverTime`, use `GetInt` with no cast. That suggests `GetInt` already returns int, which makes these casts redundant.

Before I drop them, I'll confirm the return type of `Parser.GetInt` and the declared types of the two `GameConfig` fields. If `GetInt` returned long, for example, removing the cast would either fail to compile or change the arithmetic. Precedence needs a check too. The cast binds tighter than `* 60`, so today the value is cast and then multiplied, which gives the same result as plain int multiplication. The comment's example of 30 minutes becoming 1800 seconds still holds either way.

The same cleanup is being done in MasterDataService, where an `(IDictionary<string, object>)` cast on a `Dictionary<string, object>` is dropped. I'm keeping both changes purely cosmetic. Any test would only need to confirm that `feverTimeInterval` equals the server value times 60 and that `moveRoomAdInterval` passes through unchanged.